The code that produces display labels for mission reward types and sugoroku item types reaches the system text IDs in inconsistent ways. Some places go through a `Text.` qualifier, and at least one file carries its own `SYSTEM_TEXT_ID` alias. These label helpers should all refer to `SYSTEM_TEXT_ID` the same way, by its plain name. The strings players see for billing points, draft points, items, followers, buildings, characters, opened buildings, reliability and game money must not change. This matters so the project builds cleanly and text IDs are resolved from one place.

Right now the `MISSION_REWARD_TYPE` switch returns labels through calls like `Text.SYSTEM_TEXT_ID.Common_BillingPoint.ToText()` and `Text.SYSTEM_TEXT_ID.Mission_TitleChara.ToText()`. When no case matches, it falls through to `default` and breaks out. The sugoroku NPC-item and item-cell helpers in `Selsatia.Common` use the same `Text.` qualifier. Another file declares `using SYSTEM_TEXT_ID = BSG.SYSTEM_TEXT_ID;`. So the same enum is reached by two different paths, and that is probably what leaves the references inconsistent or ambiguous.

I plan to write the bare `SYSTEM_TEXT_ID` everywhere and drop the per-file alias. I am not keeping the alias and copying it into each file, because the point is one way to resolve the enum. I still need to confirm that `SYSTEM_TEXT_ID` resolves from `Selsatia.Common` without the `Text.` qualifier. I also need to check that nothing else named `Text` or `SYSTEM_TEXT_ID` in scope makes the bare name bind to something different. The member names stay exactly the same: `Common_DraftPoint`, `Common_GameMoney`, `Mission_TitleItem`, `Sugoroku_DraftDataDummyItem` and the rest. `ToText()` is still called on each of them. The branches that read `ClItemTable` or `ClNewCharacterTable` stay as they are, including the fallback to the dummy text when a character row is missing.

More files probably still use the `Text.` form or a local alias, so I should search the whole project for both before I finish. A test should check a sample of `MISSION_REWARD_TYPE` values and the sugoroku item-cell types. For those it should confirm that the returned label matches the text for the same `SYSTEM_TEXT_ID` member as before. For a character id with no table row, it should confirm that the dummy text is still returned.